The private helper struct that splits 16- and 32-bit integers into individual bytes for the EDID editor has the generic name `MyUnion`. That name says nothing about its purpose. Every setter that writes manufacturer codes, serial numbers or detailed timing values into the EDID data declares a variable of this type, so the vague name makes that code harder to read and review. I want the struct to have a name that says it gives byte-level access to an integer. Behaviour and every byte written to the EDID buffers must stay exactly as they are.

The struct is declared with `StructLayout(LayoutKind.Explicit)`. It overlays a `ushort w` and a `uint l`, both at `FieldOffset(0)`, with byte fields `a`, `b`, `c` and `d`. The calling code uses these in two ways. It writes an integer into `w` or `l` and then copies `a`, `b` and the others into `data[...]` slots. Or, as in `GetSerialNo`, it writes the bytes and reads the integer back. This is how the code handles the manufacturer code, which is parsed as hex, and the serial number. It is also how the detailed timing setters store their values: pixel clock divided by 10, horizontal and vertical active and blanking, front porch, sync pulse, and the image size fields, some of which pack the high byte into a nibble through shifts.

The problem is only the name. `MyUnion` tells a reader that fields overlap, but not what they are for. Someone reading `data[4] |= (byte)(u.b & 0xF)` has to scroll down to the struct to learn that `b` is a byte of the integer just parsed. A name that says "the bytes of an integer" makes each call site explain itself.

I'm choosing a pure rename over rewriting the splitting. The code suggests two other routes: plain shifts and masks, or `BitConverter.GetBytes`. Either would remove the struct altogether. But the explicit-layout overlay ties byte order to the machine's byte order, and shifts would not. Swapping techniques would mean re-checking every index and nibble shift in eleven setters against the EDID layout. That is a behavioural change, and it should stay separate from a naming cleanup. Keeping the same fields, the same offsets and the same field names `w`, `l`, `a`, `b`, `c` and `d` means only the type identifier changes, and the compiler checks that the rename is complete.

The struct is private and nested, so nothing outside the enclosing type can refer to it. Every declaration of the form `MyUnion u; u = new MyUnion();` becomes the new name. The one in `GetSerialNo` that relies on assigning fields without `new` (`u.l = 0;` followed by byte writes) stays valid C#, since definite assignment works through fields the same way under any name. I still need to search the whole file for any remaining `MyUnion` mentions, such as getters or comments that refer to the old name, so none are left stale.

Edge cases don't change, because nothing about the layout moves. Parsing failures still land in the existing `try` blocks. Values that are too large are still truncated by the `(ushort)` casts before they reach `w`. The `/ 10` on the pixel clock is unchanged.

A test should lock in the byte output, so that any later move away from the overlay, for example to shifts, is caught if it changes results. For a known serial number, the setter should write the expected `data[6]` and `data[7]` values, and `GetSerialNo` should return the same number. For the hex manufacturer code, `data[2]` and `data[3]` should come out as expected. For the timing fields, setting horizontal active and then horizontal blanking should leave the high nibble and low nibble of `data[4]` correctly combined. These assertions should pass the same way before and after the rename.